Serializing a collection of stocks fails when one of the items is a variable stock. A list typed as plain stocks must round-trip through the data contract serializer, with a variable stock coming back as a variable stock and its quantity computed from its variants.

The Stock data contract has no known-type declarations today. When a VariableStock sits in a collection declared as IEnumerable<Stock>, the DataContractSerializer only expects Stock. It rejects the derived type as unexpected, so mixed inventories cannot be sent. I could register the known type at each serializer call site or on each service operation. Declaring KnownType(typeof(VariableStock)) on Stock itself is simpler and covers every place a Stock appears. This probably needs VariableStock to derive from Stock, which the existing tests already suggest.

The test builds a list with a plain stock of quantity 3 and a variable stock whose variants hold 1 and 6. It round-trips the list as IEnumerable<Stock> using the existing DataContractTests.RoundTrip helper. It then checks three things: the first item keeps quantity 3, the second comes back as a VariableStock, and that VariableStock's quantity is the sum of its variants, 7. The last check confirms the variants survive serialization.